The Android ad-plugin bridge in the com.norriria.gameworks.plugin namespace leaks Java references. Each public call (initialize, enabling debug output, showing interstitial, timed-interstitial, video and banner ads, hiding the banner, setting banner gravity, opening the test panel) creates two Java-side wrapper objects to reach the bridge singleton and never frees them. A game that shows ads or toggles banners often keeps piling up unreleased JNI references until finalizers eventually collect them, if they ever do. Every one of these calls should free the Java handles it used before it returns. The documentation should describe that behaviour accurately.

Each public method on this manager follows the same pattern. It constructs an AndroidJavaObject for MGR_CLASS_NAME, calls the static GetInstance through it to get a second AndroidJavaObject for the singleton, makes one Call on that, and returns. The existing summary comment says no Java reference is kept between calls. That is true in the sense that nothing is stored in a field. But both wrappers are simply dropped, so each one holds a JNI global reference until the .NET garbage collector finalizes it.

The cause is that AndroidJavaObject is IDisposable and none of these methods dispose it. Two references leak per call, across nine methods: Initialize, EnableDebugOutput, the three interstitial/video show methods, ShowTestPanel, SetBannerLayoutGravity, ShowBannerAd and HideBannerAd. Banner toggling and ad display can be frequent, so this is real churn on the JNI reference table, and cleanup depends on finalizer timing.

One option the code itself suggests is caching. The class already has a static s_instance that gets nulled, so I could keep the singleton's AndroidJavaObject in a field and reuse it. I'm not doing that. It changes lifetime semantics and would need its own teardown tied to whatever clears s_instance. It would also contradict the documented contract that the singleton is looked up fresh each time, and that may be intentional if the Java side can recreate its instance. The smallest correct fix keeps the per-call lookup and disposes both wrappers when the method exits. Using C# 8 using-declarations on the two locals does exactly that, including on exceptions, without adding nesting. Disposal happens in reverse declaration order, so ao is released before aj. I need to confirm the project's language version allows using-declarations. If it doesn't, I'd fall back to using blocks.

On edge cases: if GetInstance returns null, ao is null, and disposing a null using variable is skipped. The ao.Call would still throw the same way it does today, so that behaviour doesn't change. Side effects also stay as they are. In Initialize, m_bInitialized is set after the call and before disposal. The callback-taking methods still assign successAction and failAction before touching Java. Disposing the wrapper only deletes the C#-side global reference and does not affect the Java singleton itself.

The doc comment should change to say that both Java references are released when each method returns. Anywhere else in the project that reaches this bridge, or any other AndroidJavaObject use in this file outside the hunks I'm editing, probably deserves the same review. I'll check whether the remaining methods between these ones also create wrappers.

For testing, this only runs meaningfully on a device. I'd call ShowBannerAd and HideBannerAd in a tight loop, maybe a few thousand times, and confirm the JNI global reference count stays flat instead of growing. Then I'd check that every listed method still reaches the Java side and that the ad callbacks still fire. A functional check that Initialize still sets m_bInitialized is also worth having.